Edit > Copy and Edit > Paste in the configuration window do nothing today, because their menu handlers are empty. Users who set up many similar channels, outputs, controllers, profiles, timers and so on must re-enter every setting by hand for each entry. Copy should take the settings of the entry currently shown on a page with one tab per entry. Paste should put them onto another entry of the same kind of page and leave that entry's own name alone. A paste onto a different kind of page, or with nothing copied, should change nothing. Loading a new configuration should clear what was copied.

CopyMenuItem_Click and PasteMenuItem_Click have empty bodies, and UpdateCopyPasteList is an empty stub, so the menu items exist but do nothing. The page on screen is chosen by RecorderGlobal.m_PRDisplayForm, and each kind of page has its own form in RecorderGlobal. Both handlers need to find that form, so I'm adding one helper in this file, EntryPage, that maps the display kind to its PageForm. AI and Math share m_ChannelForm. The display page resolves to m_DisplayForm when Instrument.m_Batch_Runtime is at most 1 and to m_MultiBatchForm otherwise. Any other kind returns null, so copy and paste do nothing there.

For the copy itself, writing per-page copy code for a dozen forms would be a lot of work, so I'm putting generic CopyEntry/PasteEntry on PageForm instead. They walk m_Editor for text boxes, combos, number boxes and check boxes in order and record their values. PasteEntry then calls the page's own ApplyEntry, so a paste is validated and stored exactly like an edit by hand. Pages can list PasteKeeps, such as the name editor, to leave untouched. Combos are filled in two passes because some lists only fill after an earlier editor changes, and the index is clamped to the item count.

The copied values are only good for the same kind of page and the same configuration. So the globals store m_CopyForm with the values, and paste checks it against m_PRDisplayForm. UpdateCopyPasteList resets them to PRCfgDisplayDisable and null on load. Tests should cover these cases: a paste across page kinds is ignored; a paste after a reload does nothing; the name is kept; and a mismatched editor count makes the paste return false.